In the database test classes, only the few calls a test expects to raise a message box are wrapped in a message-box watcher. A box raised anywhere else in a test, during setup or by a call nobody expected to complain, is neither dismissed nor noticed. It could block the run or slip by unreported. Every test in these classes should have every box it raises dismissed automatically. A test should fail if it leaves behind a box it never read and checked, so unexpected messages show up as failures instead of hiding.

Right now tests in DataAccessTests, and in its sibling classes ComFunctionTests and AuditLogTests, open a `Using boxes As New MsgBoxWatcher()` block around the stretch where they expect a message and assert on `boxes.Texts` inside it. Anything outside that block runs with no watcher. That covers `Setup()`, the scalar checks after the block, and whole tests that never open one. A message box raised there is probably shown for real, which stalls or breaks the run, and nothing asserts that it should not have appeared. The watcher only protects code the author already suspected.

I want the watcher to cover the whole test and to be strict about leftovers. xUnit builds a fresh instance of the test class for every test and calls `Dispose` afterwards if the class implements `IDisposable`. So a `Private ReadOnly boxes As New MsgBoxWatcher()` field is created before `Setup()` runs and lives until the test ends. In `Dispose` I dispose the watcher first, so it is always uninstalled, and only then `Assert.Empty(boxes.Texts)`. A throw from that assertion then cannot leave the hook in place for the next test. I could have widened each `Using` block to the whole method body instead. That repeats the same boilerplate in every test, is easy to forget in a new one, and still needs an explicit "nothing else appeared" assertion at the end of each. A class-level field with one check in `Dispose` makes the rule hold by default.

The strict end check changes the contract inside tests. When a test expects a box, it asserts on the texts and then calls `boxes.Texts.Clear()` to say it has accounted for them. The local `Using` variable is named `boxes`, the same as the field, so the bodies mostly just lose a level of nesting and gain a clear. In `DeletesDropsAndStatementsReportTheirCounts` the existing clear moves up so that it follows the `{"Record deleted", "Record not deleted"}` assertion. A second clear goes after the `Drop_Table` check. The intermediate `Assert.Empty(boxes.Texts)` after the `Execute_Query_Only` calls stays, because it checks that those calls are silent at that point.

There is one edge I need to look at. The final `Drop_TableQuery("T9_SCRATCH")` on a table that is already gone, and some calls that run after a clear, used to sit inside or outside a watcher without any check on their messages. Under the new rule, any box they raise fails the test. I expect them to be silent, but I should run the suite to confirm before trusting it. The same goes for the statements after the clears in the setting-database and copath-free tests.

The same pattern has to go into ComFunctionTests and AuditLogTests. Where a block only asserted `Assert.Empty(boxes.Texts)`, as in the mill-issue roll test in AuditLogTests, the block can be dropped entirely because `Dispose` performs that check. I will keep the class comment short and state the rule: every box is dismissed, and one the test did not read and clear fails it.

After this, what the tests pin down is twofold. The specific message texts are still asserted where they matter, such as `"Record deleted"`, the duplicate and empty-value messages, and the table or column name inside error messages. Beyond that, no test in these classes may raise any message box it does not explicitly assert on.